Importing localization from a JSON array gives wrong values. The last entry's value keeps the trailing bracket characters, and a language whose name is part of another language's name (Chinese inside ChineseSimplified, for example) can take the other column's text. Each language file should hold exactly the right value for every key.

ImportLanguages splits the raw input on "}," to get entries. For every entry except the last, that separator removes the closing brace. The last entry still ends with "}]", plus any trailing whitespace or newline. Stripping quotes and calling Trim does not remove those characters, so the last key's value comes out as something like "Смотреть}]". The clean fix is to trim closing brackets, braces and whitespace off the end of the whole input before splitting. Patching each value afterwards would be messier. The language match is also too loose. It checks whether the field name contains lang.ToString(), so Chinese also matches ChineseSimplified and ChineseTraditional, and whichever field comes last wins. I want to match the field name exactly. I'll use EndsWith on a quote followed by the language name. This probably relies on the key/value split consuming the closing quote, which I need to confirm.

A test should import a small two-entry array with English and Russian columns. It should read back Russian.json and assert the exact key:value pairs, including the last entry. The test needs the Localization and SerializedAssets folders to exist under a temporary working directory.